When an Excel file in the import folder cannot be opened, or has no worksheets, the reader logs a warning but still treats the file as processed. It may also try to close a workbook that does not exist. Such files should count as not processed, and the import run should carry on cleanly.

Today clsXLSReader opens each file with XLSApp.Workbooks.Open. If the result is Nothing, or it has no worksheets, the code sets XLSOK to False and logs a German warning. It leaves XLSProcessed as it was. At the end of the file loop it calls WorkBook.Close(False) without any check. For a workbook that is Nothing, that call probably throws and breaks off the run. For an empty workbook, the processed flag is wrong, so the caller probably reports success for a file that was never read.

I'll set XLSProcessed to False in both failure branches, next to XLSOK, so both flags agree. I'll also guard the close with a Nothing check. That is simpler than restructuring the loop, and it still closes an open but empty workbook without saving.

Tests should cover three cases: a file that is not a workbook, a workbook with no sheets, and a normal import. The first two should each give the warning and no crash. How the caller reads XLSProcessed still needs a look.